WindowControlTests claims to cover both the runtime behaviour of the WinForms FldTextBox (T1) and the design-time binding of the field controls (T17). The class should hold only the design-time binding tests, with a summary that says so. Tests and their descriptions should state plainly what each class checks.

The class currently opens with FldTextBoxShowsTheCurrentLineAndWritesAnEditBack. That test starts the sample, places a FldTextBox bound to customer.name on a real Form and shows it. It checks that the box reads "Ada Lovelace", that typing "Ada King" writes the value back to the CUSTOMER.NAME field, and that SelectLine(1) moves the box to "Blaise Pascal". That is runtime behaviour of the WinForms control (T1), not design-time binding. It is also the only reason the file needs System.Windows.Forms and the FldTextBox alias. I am taking the test out of this class, dropping the now-unused using and alias, and narrowing the summary to T17. The web FldTextBox test (W1) comes out in the same pass.

I am not renaming the class or splitting it. The remaining tests, such as the FldFullNameConverter round-trip, are about binding, so what is left matches the new summary. The class keeps the "runtime" collection attribute. I still need to check whether the live-update and write-back behaviour of FldTextBox is covered somewhere else in the project, because this class stops pinning it. The remaining converter tests must compile without WinForms references and pass as they did before.